Processed files never get their converted records into the database. Files land as Imported in the process-file table, and the exporters and the failed-records query read T9302_EXPORTRECORD. But the data-access code for process files can only list, read and delete those rows, never write them. So nothing can move a file from Imported through Processing to Processed with its records stored. We need a way to persist each converted record, with its file id, entity id and type, external id, serialized data, status and message. That lets a background data processor read imported files and hand their records to the exporters.

Right now the process-file business object covers listing files, changing status, getting status, writing content to disk, inserting a file, deleting a file and its export records, loading file types, and reading failed export records back. Every database call goes through SqlHelper with the SQL text and, where needed, a parameter list. Only one thing touches T9302_EXPORTRECORD on the write side, and it is the delete. A worker that reads a file through its type's InputClass, converts each row and hands the result to an ExportClass has nowhere to put the converted rows. The exporters and GetFailedExportRecords can only read what someone else wrote.

So I need one insert that takes an export record and writes it into T9302_EXPORTRECORD. The columns are ID_9301_FILE, ID_0001_BE, ID_0002_BETYPE, EXTERNALID_9302, DATA_9302, STATUS_9302 and MESSAGE_9302. The status goes in as the enum name. That matters because GetFailedExportRecords filters on STATUS_9302 = 'Failed', so the stored text has to match what the query reads. The external id, data and message use size -1 so they map to nvarchar(max), as ChangeStatus already does for its message. The status is bounded at 50. The entity id is a uniqueidentifier and the type an int. Data may be null before serialization, so I pass Data?.ToString(). Whether createSqlParameter turns a null value into DBNull still needs a look, because a null external id or message must not break the insert.

I am keeping this as a plain parameterized statement in the same style as the existing insert, not adding a stored procedure. All the other SQL here is inline text, and the table is only touched from this class.

While I am here, I am making every SqlHelper call state CommandType.Text explicitly. The new worker runs as its own program, with SqlHelper set up on ConnectionStrings:Default through ConnectionProviderManager. I would rather not depend on whatever command type an overload without that argument picks. Calls that had no parameters now pass null for the list so they reach the same overload as the others. These cover the file list since a date, the files to process, the failed files, the file-type list, Find and FindWithContent, status reads and writes, content export, and the inserts and deletes. None of the SQL text changes, only the call shape.

Edge cases around the worker affect how this gets used. The worker stores a record only when Convert returns one. It sets the file id and serializes the data before the insert, so the insert can trust those fields. If any insert throws, the worker's catch marks the file ProcessFailed with the row count so far. It does not roll back the records already written, and I am not adding a transaction in this pass.

A test should pin the worker's behaviour against a database that cannot be reached. An imported file should stop at its first status update and keep the Imported status. A processed file should go to its exporter's read and then try to mark ExportFailed, for three connection attempts in all. The loop should carry on past a failing file. Because that test reinitializes ConnectionProviderManager, the tests that share it have to run in one collection so they do not race.